In the AddFriend list, a recycled cell for a user with no avatar path still shows the avatar of whoever used that cell before. Such rows should show the prefab's default avatar, so that no one is shown with another person's picture.

The cell's data setter calls QCResourceManager.Instance.SetSprite only when UserAvatarSpritePath is non-empty. When the path is empty it does nothing. EnhancedScroller recycles cells under the "AddFriend" identifier, so the image keeps whatever sprite the previous row loaded. The existing comment even admits this. I don't want to fall back on clearing the sprite to null, because that would give a blank or white square. I'd rather remember the prefab's own sprite. In Awake I read AvatarIcon_Btn.image.sprite right after the StateofAdd button is looked up, before any data is bound, and keep it in a sprite field. That field probably still needs declaring. The empty-path branch then restores it.

The same pattern appears in the AddressBookFriend, QiFriends and AddNewQiFriend cells, and they should get the same fix. The comment in this file needs updating too. One edge case still needs a look: an async SetSprite from an earlier binding might finish after a recycle and overwrite the default. A test should bind a row that has an avatar, rebind the same cell with an empty path, and check that the default sprite is shown.